Showing a CommonDialog with several buttons is clumsy today: callers must build a Button array by hand, and every Button needs a callback even when it should only close the dialog. Callers should be able to list buttons inline and leave out the callback when none is needed.

Right now CommonDialog.showDialog(string, Button[]) takes a plain array, so a call with two or three buttons has to wrap them in new Button[] { ... }. The single-button overload already does that wrapping internally. Also, the Button constructor requires a ButtonBack. A "Cancel" or "OK" that only dismisses still needs a dummy callback, even though destoryParent defaults to true and the dialog is torn down on click anyway. Marking the array parameter params and defaulting back to null fixes both at the call site. Existing callers that pass arrays still compile unchanged.

One edge case follows from the null default. The click handler has to tolerate a null back before destroying the parent. I need to check that path and guard it if it doesn't. Overload resolution is another. With one Button, the existing showDialog(string, Button) overload still wins over the params form, which is fine because it just forwards. A call with only a tip still binds to showDialog(string), not to params with zero buttons, and the params form calls that same showDialog(tip) internally. Tests should cover a null-callback button closing the dialog without throwing, and a multi-button inline call producing all the buttons in order.